On Linux and macOS under Mono, file paths use forward slashes. The path helpers in modCommon only treat a backslash as a separator. So file names and folders come out wrong when taken from such paths, and GetPath can run past the start of the string. Both "\" and "/" should be recognised as separators, so the application behaves the same on every platform.

GetFile and GetFileWOE walk backwards from the end of the string until they hit "\". With a path like /home/user/x.xml they find none, so ix reaches 0 and they return the whole path. GetFileWOE then strips four characters as if a dot plus a three-letter extension came last, which leaves the directories in the result. GetPath loops, trimming the last character while it is not "\". With no backslash anywhere it trims until the string is empty. Then it calls Left with a length of -1, which probably throws. GetPathWithSlash returns "" at once when InStr finds no backslash, so it reports no folder for any Unix path.

The fix is to accept either character wherever a separator is tested. The loops stop at whichever separator comes last, and the early-exit guard in GetPathWithSlash fires only when neither is present. A single Or or And is enough. VB's non-short-circuit evaluation does no harm here, because every comparison is on Mid, Right or InStr results that are already valid. I could switch to System.IO.Path, but its separator handling depends on the platform and would change the return forms callers rely on. I keep the hand-rolled logic instead. GetPath still fails when a string has no separator at all; that case is unchanged. Tests should cover forward-slash, backslash and mixed paths for all four functions.